The project no longer builds after the service layer was reorganised, and the EWS outbound-order code is one of the places that fails. The EWS service is now declared in more than one file with a new base API class. The helper that builds row-insert SQL is no longer on the session/client registration logic class, and several old namespaces it imports are gone. Outbound bill creation needs to compile again against the current shared libraries and behave exactly as before: stage the order tables, run `spEWS_CreateOrder`, and report failures the same way.

Today this file declares `EWS` as a plain, non-partial class implementing `IServiceBehavior` and `IEWSService`. Another file already declares `public partial class EWS : BasAPI, IEWSService`. C# rejects a type where one declaration is partial and another is not, so the whole service fails to compile before any method body is looked at. The file also imports `ZenleRix.WOSService`, `ZenleRix.more`, `ZenleRix.model` and `ZenleRix.single`. After the reorganisation these probably no longer resolve. The shared base is now `BasAPI` rather than `WOSBASEAPI`. The logic classes live in `ZenleRix.api` and in the shared `FenbeRel` and `LgcPUB` libraries.

The outbound bill path in this file has two more breakages. It builds the temp-table insert statements for master, line, delivery requirement, other info, receiver and sender by calling `LgcSDI.GetAllRowSaveSql`. `LgcSDI` is now a narrow class for sessions and client registration, deriving from `LgcBase` and handling session keys and related records. I don't expect it to carry a generic DataTable-to-SQL helper any more. The shared version of that helper is on `LgcPUB.LgcCommon`, so I point all six calls there. I keep the `#EWS_Out_*` temp table names and the source tables as they are. I could add a forwarding method back onto `LgcSDI` instead. But that would undo the narrowing of that class, and other callers are already moving off `LgcSDI` for things that are not session logic; the error logging now goes to `FenbeRel.LgcComm.SaveErrorLog` with `LgcSDI.ConnString`.

The second breakage is the call to `DataAccess.TranRunProc("spEWS_CreateOrder", ...)`, which passes `procOuts` with `ref`. The current `DataAccess` signature takes that argument as `out`, which is why I am changing the keyword. Behaviour stays the same: `procOuts` starts as null, and nothing reads it before the call. With `out` the callee must assign it, which is what I want anyway. After the call the code still reads `ds.Tables[0].Rows[0][0]` as the result code and branches on "-1", and I leave that as it is.

Making `EWS` partial here is enough to merge the two declarations. The base class `BasAPI` comes from the other part, and this part keeps listing `IServiceBehavior` and `IEWSService`. Repeating an interface across parts is allowed. I still need to check that nothing in this file relied on members that only `WOSBASEAPI` provided. Anything inherited that `BasAPI` lacks will show up as a compile error once the partial conflict is gone. I also need to confirm that `DataAccess` resolves without the removed usings, since the file does not import `DBACCESS` directly.

For tests, the important thing is that `ExcuteCreateOutBill` still stages the rows correctly. That means the SQL from `LgcPUB.LgcCommon.GetAllRowSaveSql` must match, table for table, what the old helper produced for the same DataTables, including the case where a table has no rows and the count check skips execution. I would also run one order through `spEWS_CreateOrder` inside the transaction and confirm that the "-1" result code still takes the failure branch.